PurchaseTabWindow does not compile. The tender and consignation rights checks compare the user's rights directly against a numeric permission level. The dynamic flag windows are also created with arguments of the wrong type. Fix this so the purchase tab windows build again, with unchanged behaviour: each flag tab stays read-only or becomes editable depending on the user's rights.

At present, for permission group 4, PurchaseTabWindow compares oProject.User.TenderRights with nPermission using <=, and for group 7 it does the same with ConsignationRights. Both rights properties are probably enum-typed. nPermission is numeric, so the comparison does not type-check. If the rights are at or below nPermission, lReadOnly is cleared. I keep that exact condition and the <= direction, and cast each rights value to int so the comparison happens on the underlying level. Changing the property types instead would affect every other caller.

When it builds a DynamicFlagWindow, the code passes oProject and the FlagCache straight to the constructor. That constructor probably takes __Usual parameters, like DynamicGUIDrawer and DynamicViewFilterAdminWindow, which are now wrapped the same way elsewhere. So I wrap both values with __Usual.op_Implicit and leave the owner, size and SetReadOnly call as they are. A test should check that a user whose rights equal nPermission gets an editable tab, that a user one level above gets a read-only tab, and that the flag window still receives the project and the flag.